The slide block controller is hard to read and maintain. Its collider-building setup and movement code use meaningless local names like list, list2, array, num through num6, item, item2, item3, flag and flag2. It also has stray casts and temporary array aliases that add noise. Anyone changing the greedy rectangle merge or the hit handling has to work out what each variable means first. I want these locals to have names that say what they hold and the clutter tidied away. Gameplay must not change at all: collider shapes, push refusal, snapping and player pushing should all behave exactly as now.

The setup code collects each child's position halved into tile units. It takes their bounds and fills a boolean occupancy grid with one extra cell per axis. It then greedily merges filled cells into rectangles, stored as Vector4s of min and max corners. Each rectangle becomes a BoxCollider2D, and the prefab collider is destroyed. Every step works on locals named list, array, list2 and num through num6. The reader has to keep in their head that num and num2 are the rectangle's min corner, num3 and num4 its max, and num6 the vertical offset of the bounds bottom relative to the transform. That mental mapping is the whole problem. The logic itself is fine, so the fix is renaming and nothing more.

I'll rename as follows. The child list becomes tilePositions, the grid becomes occupied and the rectangle list becomes rects. The corner ints become rectMinX, rectMinY, rectMaxX and rectMaxY, and the clearing loop counters become x and y. num6 becomes boundsBottomOffset. The foreach variables become tilePos and rect. The two loops over tilePositions can both use tilePos, because they are sibling scopes. Before I use x and y, I need to check that no other local in that method already has those names. In the shot-handling code, the cast result list becomes terrainHits. In the movement code, flag and flag2 become snappedToHit and hitPlayer, which matches what they do. The first blocks further grid snaps after the first non-player, non-self hit. The second records that the player was in the cast path.

I'm also removing two small pieces of noise. The first is the copies of results and rHits into local array aliases before iterating; foreach can run directly over the results local and the rHits field. The second is the explicit (bool) casts on Collider2D, Transform and RaycastHit2D. Unity's Object types and RaycastHit2D have implicit bool conversions, so the conditions read and evaluate the same without the casts, including inside the && chain. I'll confirm this compiles cleanly rather than assume it. I'm not renaming the public or serialized fields, such as moveInDirWhenShot, rHits, intersecting and targetPos. Other scripts or scene data probably depend on them, so they fall outside a purely local cleanup.

I'm deliberately leaving the arithmetic untouched. That includes the 1.95 size, the 0.025 and -1 offset terms, the +1 in the grid dimensions and the rectMaxY shrink-to-shortest-column logic. I could restructure the merge into a helper or pull out constants, but that risks subtle shifts in collider placement. That is better done separately with its own verification. Existing comments stay as they are.

Some edge cases need care. A single-tile block gives a 1x1 grid and one rectangle. In an L-shaped block, the shrinking rectMaxY has to keep cutting the height exactly as before. If the block spans more than one column, a rename slip that swaps rectMaxX and rectMaxY in the clearing loop would produce wrong colliders. In the cast loop, hitPlayer must still stay true once set, and snappedToHit must still allow only one snap per frame. Because only locals change, nothing outside this file should need edits.

For verification I'd compare behaviour before and after the rename. For a few block shapes, such as a single tile, a straight line, an L and a square with a hole, the count, size and offset of the generated BoxCollider2D components should match exactly. A push against terrain within one tile should still reset hitCoolDownTimer. A moving block should still snap on its first obstacle hit. It should push the player unless the player stands on it and is grounded on its transform.